The bottom slamming factor Fsl comes out wrong for every ship after the first one evaluated in a process. Its interpolation breakpoints at 0.5 + c2 and 0.65 + c2 should follow the c2 of the current ship, where c2 comes from its length and block coefficient. Today the curve stays tied to whichever ship came first. Slamming pressures for later ships, for example L 200 m with Cb 0.8 after L 150 m with Cb 0.6, then use the wrong breakpoints. Each call must reflect its own ship.

The Fsl lookup keeps a LinearInterpolation in the static field sm_xlLinearInterpolationTable. On the first call, while the field is null, it adds points at 0.5 (0.0, with the flag true), at 0.5 + c2 (1.0), at 0.65 + c2 (1.0) and at 1.0 (0.5, with the flag false). Every later call skips that block and looks xl up in the stored table. The c2 passed in on those later calls is ignored. The comment even says so, but that is plainly wrong for this formula, because c2 depends on L and Cb, so the breakpoints must move per ship. There is a second problem: the null check and the fill are not guarded. Two threads could both build the table, or one could look up a half-filled table. The decision table right next to it is a ConcurrentDecisionTable, which suggests concurrent use is expected.

A cache keyed on c2 would also fix the stale breakpoints. But four points are trivial to build, and a cache brings back the sharing I want to avoid. So I'll build the table locally on each call, drop the static field, and rewrite the comment. The outcome at xl = 0.5 and xl = 1.0 does not depend on c2, so existing results there stay the same.

The test helper needs to take L and Cb as parameters. Its c2 assertion should become 0.33·Cb + L/2500 instead of the fixed 0.258. Then, after the 150 m / 0.6 case, I'll add a second ship, L 200 with Cb 0.8, giving c2 = 0.344. At xl 0.6, Fsl should be 0.1/0.344. That value only comes out if the table was rebuilt with the new c2.